Several interactions misbehave. Moving the jaw blendshape programmatically does not animate, and a zero-duration move should apply at once. A partially dragged body does not carry on to its end pose when snapping. After one wrong keypad entry, the next Enter accepts anything. Pressing Enter with no listener attached must not fail. The tests should cover all of this.

These tests cover fixes in the blendshape mover, the body snapper and the keypad. In the mover, `MoveTo` calls `StopAllCoroutines` from inside the coroutine it is running in. That probably kills the move itself, so `MoveToEnd` and `MoveToValue` never animate. The stop belongs in the caller, before the move starts, with the snapping flag cleared inside `MoveTo`. For the jaw I check the weight partway through a 0.3s `MoveToEnd` and again after it ends. I also check that `MoveToValue(40f, 0f)` sets 40 straight away.

`StartSnap` only moves the joints, so the body stays where the drag left it. I drag to x 0.45, let it run, release, and expect it near x 0.5. The keypad's `ShowInvalid` calls `Reset`, which clears the expected string too, so the next Enter passes whatever was typed. The fix clears only the typed text and restores the default prompt. The test asserts that a second wrong entry is still refused and the prompt text stays. `OnEnterPressed` is invoked without a null check. I unsubscribe the handler, make an entry that is probably accepted, and assert that the display still shows the prompt and nothing throws.